The path-editing screen test carries its own copy of a fake dialog service that records messages. It also wires that fake into the form by reflecting on a compiler-generated backing field. Another test class already has the same scaffolding. I want this test to share that setup instead of duplicating it, so the reflection hack and the message recorder live in one place and stay consistent.

Today this test class defines a nested Komunikaty that implements IDialogService and adds every information, warning, error and confirm text to a list. Its Confirm always answers false. The test opens FormSSciezki through Ekran with Bramka().WykonajMetode and XmlOkresu(). Inside the callback it sets the form's "<MessageBoxService>k__BackingField" on FormWzorzec by reflection, injecting the fake. The same pattern probably already exists in SlownikiRejestryTests, which has its own Komunikaty and an Ekran overload that takes a form name and a dialog fake. If so, the copy here is pure duplication.

I'll drop the local class. The test will build SlownikiRejestryTests.Komunikaty and call SlownikiRejestryTests.Ekran with the form name, the fake and the same callback. I'm assuming that helper opens the screen with the same gateway and period XML and injects the service before the callback runs. That needs a check, because the assertions on ucEFaktSciezkiLista, bsLista and the ticked columns depend on the same setup. Both shared members also need to be accessible from this class, so not private. Once they are used, the System.Reflection, obreRen.Utils and obreRen.Utils.Services usings here become unused and can go. The test itself should still pin down that the example paths "Licencje IT" and "Archiwalna" open with their saved columns ticked, with any dialogs captured and not shown.